The online, storage and auth server addresses are fixed at build time, so the game cannot be pointed at a local or self-hosted server without rebuilding. Setting the `NORLARIX_GATEWAY` environment variable should redirect all three, while unset keeps today's defaults.

Right now `GatewayServer`, `StorageServer` and `AuthServer` are built only from `Protocol`, a host prefix, `SubProtocol` and `BaseServer`. Nothing outside the code can change them. Much of the online code derives from these: the update check, the REST paths under "/api", and the gateway link that appends a slash. I want one environment variable, `NORLARIX_GATEWAY`, read with a null fallback to the existing composed string. I'm not adding a variable per server because a test or self-hosted setup probably runs all three roles on one host. Splitting them later stays possible.

These are get-only auto-properties with initializers, so the value is read once when the type initializes. It must therefore be set before launch. Callers append "/api" or "/", so the value should carry a scheme and no trailing slash. The `??` only catches an unset variable. An empty value would still replace the address, so that case needs a look. `LocalServerHost` and `BaseServer` are untouched, and so are website links built from `BaseServer`. A test should check that the defaults hold when the variable is unset. It should also check that all three properties equal the variable when it is set. Because of the static initialization, that probably needs a fresh process.